Replaying a campaign level that has already been cleared should pay out only the result roulette's gold prize, with no level reward and no stat points. That behaviour is currently untested, so a regression that lets players farm first-clear rewards by replaying could go unnoticed. The campaign test should also cover a replay of the cleared level.

The existing single-player campaign test clears a level, taps OnEnd on ResultUI_Campaign, waits for MainUI to show the formatted gold, and checks that chapters[1] is 1. After that it stops. Nothing checks what a second run of the same level pays. I want to extend the test rather than add a separate one, because the cleared state it needs is already set up at that point. I record gold and statPoints before the replay. Then I open the campaign UI, pick the left training entry, start, and win and continue twice through Battle.WinRound and Battle.GoOn.

On the result screen I wait for "m_labelStatPointUp: +0" to appear. I take the prize from ResultUI_Campaign.m_RouletteValues at m_RouletteSelectIndex, which makes the test independent of which slot the roulette lands on. The assertion should pin two things: gold rises by exactly prize.prob_value, and statPoints does not change. Last, I tap OnEnd and wait for MainUI to show the new gold. That confirms the displayed value matches the stored one. The test harness probably needs supporting changes elsewhere, for example access to the roulette fields, and those still need a look.